When a category such as a province is created with stray spaces around its name (for example " małopolskie "), it should end up as the same category that already exists under the trimmed name. Today it can become a separate entry with a padded value, duplicating the category.

The behaviour I want to pin down is that creating a Categorization through ranking.Categorizatoin.Create with TypeID set to Dictionary.Category.Wojewodztwo and a Value padded with spaces yields the province stored as plain "małopolskie". The object we created should carry the ID of that stored row. If the creation path does not trim the value before storing or matching, a padded value can produce a second province. I still need to check how Create normalises and deduplicates values. The fix belongs there rather than in each caller, so every entry point behaves the same way.

The test signs in as admin on a fresh TestEnvironment, creates the padded province, and asserts that Create returns true. It then restores Wojewodztwo and requires exactly one entry with the trimmed value, using Single so that a duplicate fails loudly. Finally it checks that this entry's ID equals province.ID. That ties the returned object to the stored row instead of only checking that some match exists.